Writing text to a card sector fails or corrupts data when the input is shorter than 48 characters or contains multi-byte characters such as Chinese. Any input should write cleanly across the three data blocks. Short text should fill the rest with zeros, and longer text should be cut at 48 bytes.

Right now the loop over blocks sector*4 to sector*4+2 cuts `CardParm.InputValule` into fixed 16-character pieces with `Substring(0, 16)`. If fewer than 16 characters remain, that call throws, so anything shorter than 48 characters breaks the write. The limit also counts characters, not bytes. With a double-byte character in the default encoding, 16 characters can be more than 16 bytes, which is too much hex for one block. I plan to take characters one at a time while `Encoding.Default.GetByteCount` of the prefix stays at or below 16. This never splits a multi-byte character across blocks. I then pad the hex from `StrToHex` to 32 digits with '0'. I am assuming `StrToHex` also encodes with `Encoding.Default`, which needs a look.

Once padded, `datab` is always at least 32 long, so the `datab.Length < 16` failure branch probably can't fire any more. When the input runs out, the remaining blocks are written as all zeros. Tests should cover input under 16 characters, exactly 48 ASCII characters, input over 48, and mixed multi-byte text where a character would otherwise straddle a 16-byte boundary.